The audio clip lookup duplicates its get-or-create map logic inline, as the sprite lookup does, and it checks readiness twice in a tangled condition. The lookup should become simpler and easier to read without changing behaviour: a path that is already ready is handed back untouched.

Inside the lock, the lookup method tries `_map` for the clip name and, on a miss, builds a new `AudioClipPath` from `_lifetime` and the name and stores it. The same pattern sits inline in the texture lookup. Once `_result` is known, the code resolves with the `UriResource` only if the path is not ready and the resource exists, and otherwise resolves empty, again only if not ready. The two `!clipPath.IsReady` checks make it hard to see that a ready path is never touched. I'll route the map access through a `GetOrCreate(clipName)` call, and the texture lookup changes to call `GetOrCreate(spriteName)` the same way. Where that helper lives and whether it keeps the lock still needs a look.

For readiness I'll return early when `clipPath.IsReady`. That leaves a plain if/else: resolve with the URI when `GetResource` yields a `UriResource`, and resolve empty otherwise. I prefer this to keeping the combined condition because it drops the duplicated check. I think the early return is equivalent only if nothing after the resolve block needs to run for a ready path, so I have to confirm that before relying on it.

A test should check three things. Repeated calls for one name return the same instance. A ready path is not resolved again. A name missing from `_result` resolves empty exactly once.